In the ray–sphere intersection helper in GameUtils, the quadratic discriminant is stored in a variable called `i`. That name reads like a loop index and hides what the value means. Rename it so the root test and the square root read plainly, with behavior unchanged.

The helper solves the quadratic for where the ray meets the sphere. `sdist` is the linear coefficient, `sqrdist` is the constant term and `lensqr` scales the leading term. The value `sdist * sdist - 4 * lensqr * sqrdist` is stored in `i`. A negative value makes the method return false. Otherwise its square root gives the smaller root `res`, and `vInter` is written from that root. Calling it `discriminant` matches the nearby comment about the smaller root and makes the `< 0` early return obvious. I am renaming the variable rather than inlining the expression, because the value is used twice, once in the test and once in `Mathf.Sqrt`.

This is purely a rename. The comparison, the formula, the choice of the smaller root and the rule that `vInter` is written only on a true return all stay exactly as they are. The same kind of cleanup is going into ActorManager, where `r2` becomes `radius` and `localPosConfig` becomes `localPos`. No test should change. Any existing intersection test should still pass for a hit, a miss and a ray whose origin is inside the sphere, where `res` is negative.